The Document entity does not line up with its table. File, IsPrinted and SequenceNr have no columns of their own: File is only upload content, and the other two come from link rows such as OutgoingInvoiceDocument. Hash is a bool that serves no clear purpose. The checksum is written as SHA-256, which is longer than the Checksum column's 32 hex digits. Screens that list attachments also want a caption built by the query. Documents should read and save cleanly, and callers need a way to hash uploaded content in the stored form so they can compare it against Checksum.

Today Document exposes File, IsPrinted and SequenceNr as plain properties, so the model probably tries to map them to columns. None of them belong there. File is what a caller hands in for upload, and the stored bytes live in FileBody. IsPrinted and SequenceNr are values of the link row, copied onto the document when a list of attachments is read. I mark all three NotMapped and document why. Hash is a bool whose meaning is unclear, and I drop it along with its backing field. I still need to look for any callers of Hash and point them at the new hashing method.

ComputeFileBodyChecksum currently writes Convert.ToHexString of SHA256, which gives 64 hex digits. The Checksum column holds 32, which is the length of MD5. I could widen the column, but other code and existing rows probably already expect MD5 there. So I switch the computation to MD5 and keep FileSize set the same way as before. For comparing an incoming upload with a stored document, I add GetFileHash. It hashes File if present, else FileBody, in exactly the Checksum format, and returns null when there is no content. I also add a NotMapped Info string for the caption that listing queries build. This follows the same pattern the other entities are getting with NotMapped computed members.

Tests should check a few things. ComputeFileBodyChecksum should produce a 32-character uppercase hex string and the right FileSize, and give a null checksum and size 0 for null FileBody. GetFileHash should prefer File over FileBody, and it should equal Checksum after ComputeFileBodyChecksum when only FileBody is set. A model check should confirm that File, IsPrinted, SequenceNr and Info have no columns. I should also check whether any stored SHA-256 checksums exist that would no longer match.